The tests hard-code the program name "GARTALIN-Mandelbrot" in expected strings and in the paths to the application-data folder. If the program name or data location ever differs, many tests break for no real reason. They should instead follow whatever name and folder the running form reports.

Here the GetBeschriftungText check expands a template containing [PROG]. The expected value has the literal "GARTALIN-Mandelbrot" at the [PROG] position, both with and without the Julia checkbox set. Other tests repeat the same literal in window titles, the help window title and the about text. A few also build CommonApplicationData plus "GARTALIN-Mandelbrot" by hand to find Signatur.txt or a palette file. The test helper that opens a window does the same, and only installs its dialog answerer when that path is missing. So the tests duplicate knowledge the form already owns, and it can drift out of sync.

I'll use form.Programmname in every expectation, and form.SignaturDatei or form.CommonApplicationData for the paths. That way the tests assert that the formatting is correct, not that the name is fixed. The remaining parts of these strings stay literal: the coordinates, "|-0,8|0", " Freeware :: Neu" and "Hilfe zu ". Once the helper stops computing the signature path itself, it always arms the answerer and always disposes it. That timer probably needs a check to make sure it does no harm when no dialog appears.